In the solar-walk search list, Pluto's entry comes out under the hidden helper body Pluto_b instead of under Pluto, with Pluto listed among its own children. Pluto should appear under its own name, with its moons grouped beneath it, as the other planets are.

When the UI fills the search list, it loops over solarSystem.primaryPlanets. If a primary's ParentPlanet is neither null nor the sun, it swaps in that parent as the entry. Pluto and its moons sit side by side under the hidden helper Pluto_b, so the entry is registered as Pluto_b. Its children are that helper's children, which include Pluto itself. The user then sees an internal name, and Pluto shows up nested under it.

I will keep the primary as the named entry and only use the helper as the source of the sibling list. Pluto's name goes to AddSolarObject, and the children are the helper's children minus Pluto, still skipping artificial satellites. For an ordinary planet whose parent is the sun, the "parent" is the planet itself, so the extra exclusion changes nothing there. The sun still gets null children.

A test should check that the Pluto entry is named Pluto, that its moons are listed under it, that Pluto is not among its own children, and that Pluto_b appears nowhere in the list.